Three parameter-block bugs need fixing. Adding parameters can push a block past its maximum parameter count without any error. Building GET commands can hang or misbehave when one parameter alone reaches the command-size limit. Re-initializing the controller's parameter block leaves stale cached values behind. Each should fail cleanly or produce correct commands.

When parameters are added to a block, the code works out newParamNames but never compares the resulting count with _maxParams. When the old parameters are kept, the total is newParamNames.Length plus NumParams. I want to reject an oversized total before any state changes, so the check goes ahead of the removeOld/emptyBlock branch. I'll throw the existing ErrNoneOrInvalidParams message rather than add a new string.

In the GET command builder, once _commandBuilder.Length reaches _maxCommandSize, the code cuts the builder back to lastCmdIndex and decrements paramIndex so that parameter is retried. If lastCmdIndex is 0, the single parameter was already too big. Cutting back would then send an empty command and retry the same parameter forever. So I only trim and decrement when lastCmdIndex > 0; otherwise the oversized command goes out as it is. Separately, calling _mgc.Init without clearing the cache first probably keeps values from the previous block, so I call _mgc.ResetCache() first. Tests should cover: an over-limit add with and without removeOld, a single parameter long enough to fill a whole command, and reading after re-initializing.